The drifting sprite's timed U-turn fires at the wrong moment. Whenever a turn time is picked, the sprite turns right at the start of its drift instead of waiting until that much time has passed. It should drift for the chosen time, then reverse. When the timed turn is disabled, only the X bounds should cause a turn, as they do today.

The drift runs for 2.7 seconds, so elapsed time is `2.7f - _timeLeft`. The current check `_uTurnTime > (2.7f - _timeLeft)` has the comparison backwards. With a positive `_uTurnTime`, it is true from the first frame, because elapsed starts near zero, so `_turned` gets set almost at once. The -1 case only works by accident: -1 never exceeds the elapsed time, so the timed turn never fires.

Flipping the comparison to elapsed `>= _uTurnTime` fixes the timing, but it breaks the sentinel. Elapsed is always at least -1, so a disabled turn would fire immediately. I have to gate the check on `_uTurnTime >= 0f` so that -1 still means only the X bounds (at or below 2472, at or above 2616) can trigger the turn. The comment on the sentinel should say it disables the timed turn, not rely on the old comparison. A test should pin down three things. With a positive `_uTurnTime` and X inside the bounds, there is no turn before elapsed reaches it and a turn once it does. With -1, no turn happens while X stays inside the bounds.